The QMS UpdateTestData test only checks the SOAP response coming back. It never checks what actually reaches the Update_TestDataRecords backend call. A broken mapping from the qmptc115 tuple, such as a wrong inspection order, a wrong sample, or a missing change type, would still pass. The test should prove that the record sent to the backend matches the one submitted.

Today the test sends a fixed tuple with iorn "IO1" and saml "1". It asserts only that the response is an UpdateTestDataResponse whose old qmptc115 row holds InspectionOrder_1 and Instrument_1. That row comes back from the stub, so the conversion from the incoming tuple to the outgoing Update_TestDataRecords request goes untested. To see that conversion, I can read the SoapInput.xml files the site logs under the Data/Quality/Update_TestDataRecords folders, using site.LogFolders. Fixed values cannot tell this run's log from an earlier one, so I make the inspection order unique with a Guid. I also switch the sample to 3, which is less likely to match a default by accident.

Logging may finish after the response returns, so I poll with Site.WaitFor. I skip folders that have no SoapInput.xml yet and pick the file whose text contains the order. Then I parse it and select the TestDataRecord under Delta by local-name, so namespaces don't matter. The test should pin down that TypeOfChange is "Insert", that InspectionOrder equals the sent order, and that Sample is "3". The existing response assertions stay as they are. The new code needs System for Guid and System.IO for Path and File.